Several problems in the form data list class surface together. Serialising a record's fields to attribute text fails because the XML writer is asked to write attributes with no open element. Boolean fields come back as 1 or 0 instead of true or false. Template fields with no maximum length are truncated to nothing. Admin checks on long values compare against the wrong level. Checkbox-style keys starting with "8" are looked up under the wrong name. Other callers also need a data type code for imported text blocks. Each of these breaks form handling and should work correctly.

Here is what the code does today. The attribute serialiser opens an `XmlTextWriter` over a string writer and calls `WriteAttributeString` for `m_IdentityName` straight away. No element is open at that point, so the writer throws and the catch path is taken. I will open a throwaway "INFO" element first. The callers only want the attribute text, so before returning I strip the leading "<INFO " (six characters) and the trailing " />". The trimming assumes the loop over `Container` only writes attributes, which is probably true. If it ever writes child elements, the close tag would differ and this needs checking. A test should assert that the output starts with the identity attribute and has no element markup.

The bool branch of the typed-value conversion returns the integers 1 and 0 and falls back to `ConvertInt`. Anything comparing the result to a bool, or casting it, gets the wrong thing. It should return real booleans, with the numeric fallback becoming `ConvertInt(itemvalue) != 0`, so that "true", "false" and numeric strings all give bools. The `MaxLength` check in the rendering callback truncates whenever `MaxLength < retv.Length`. When `MaxLength` is zero, which I read as "no limit", it cuts every value to empty. Guarding with `MaxLength > 0` fixes that. The same guard belongs in the other template renderer that copies this pattern.

The two admin checks on long values compare `m_UserLevel` against `UserLevel.Admin`. The level constant the session actually uses is `UserSessionBase.LEVEL_ADMINSTRATOR`, so I will compare against that in both places. I am keeping the odd spelling because that is the existing name. In the branch where `theKey[1] == '8'`, the code tests `ItemExist(theKey)` but then adds an item under `newkey`. The existence check therefore looks at the wrong key: a default false value can be added twice, or skipped when it should be created. Checking `newkey` makes the check match the add.

Finally, other code creates items with a short data type code for imported text blocks. It needs a named constant instead of a magic number. I will add a nested `DATATYPE` enum on the class whose `DATA_BLOCK` value maps to `BZ_OBJECT_DATATYPE.AJAXBLOCK`, so the meaning stays tied to the existing object type. Tests should cover these cases: bool conversion for "True", "false", "2" and "0"; a template element with `MaxLength` 0 keeping its full value; and a repeated "8" key not producing a duplicate entry.